The return-handling code in Shipment names the same concept differently from one check to the next. The requested stop is bound as `stopAny` in the code-based branch and as `at` in the quantity branch. The "keep returned units reserved" decision lives in a local called `holdUnscanned`, but it has nothing to do with scanning. A reader tracing a wrong-stop error or a re-reservation has to work out each time what these names mean. I want the locals to read as what they are, with no change to behaviour, error codes or messages.

The code-scanned return path checks each code against the requested stop through a pattern binding called `stopAny`. The quantity path does the same check for a line with a binding called `at`. Both compare against `input.StopSequence` and raise `return.wrong_stop` with the same sentence shape. Further down, the local `holdUnscanned` is computed as not `IsCancelling` and `input.KeepReserved != false`. It gates re-reservation together with `OutboundStateMachine.AcceptsAllocation` on both the shipment and the line's stop. The name `holdUnscanned` suggests something about unscanned units, which is misleading. The value simply says whether returned units should stay reserved, so it should mirror the input it comes from: `keepReserved`.

I'm doing pure renames and keeping the logic as it is. Both stop bindings become `stopSequence`, the property they unwrap. They sit in separate scopes (a loop body in one branch, the quantity branch in the other), so the shared name doesn't collide. A pattern variable in an `if` condition leaks into the enclosing block, though. I still need to confirm nothing else in those blocks already uses `stopSequence`. The interpolated messages must keep producing identical text, so I only swap the variable inside the braces. `stagingAt` stays as it is. This is a naming pass, and it is apparently being done alongside similar cleanups elsewhere, such as `prev` becoming `previousStatus` in EtrnDocument.

Nothing outside this method should depend on these locals. I'll search the file for any remaining use of `holdUnscanned` or `at` in the same scope, such as later shortage recording that may reuse the flag. Existing tests should pass unchanged. They should keep pinning down that a wrong stop yields `return.wrong_stop` with the same message in both the code and quantity paths. They should also cover the gating: `KeepReserved` set to false, or a cancelling shipment, means no re-reservation, while null or true on a live shipment whose stop still accepts allocation re-reserves the returned units.